The self-service tool is taking on launching: it gets commands to launch a resource, to prelaunch the enabled stores' resources, and to manage active sessions. Launch arguments sometimes arrive as a single command-line string and must be split back into the separate arguments the helpers here already join. Launch paths also need to trace lists of values readably and to start work on another thread without blocking the caller. That work must not be lost when the program exits, and its failures must be reported.

The shared helpers only go one way today. ToArgList joins arguments into one string, quoting any argument that is empty or holds a space, tab or quote, and writing each inner quote as \". Nothing splits such a string back. The launcher code now being wired in (the -launch and -prelaunch commands) probably keeps or receives command lines as text, so I want the exact inverse in the same place. Tokenize walks the string once. Outside quotes, white space ends a token. A bare " toggles quoting. \" becomes a literal quote, and any other backslash stays as it is.

The edge cases follow from ToArgList. An empty argument is written as "", so a token has to begin as soon as any non-space character is seen, including a quote, or that argument would vanish. An unterminated quote takes the rest of the line into the last token. One case needs a look: a quoted argument that ends in a backslash. Its trailing backslash is written right before the closing quote, and that \" reads back as a literal quote. Tests should round-trip plain arguments, empty ones, arguments with spaces, and arguments with inner quotes through ToArgList and Tokenize, and should also fix the output for runs of white space.

DumpList is a small trace aid. It writes a list as [a, b, c], and writes "null" when the list is null. FireAndForget starts a plain new Thread, which is a foreground thread by default, so the process stays up until the action ends. That matters if a prelaunch or background step is still running when Main returns. I use a thread rather than the pool for that reason, since pool threads are background threads. Exceptions go to the caller's onError; when none is given, they go to Tracer.Misc.Error. That needs the Dazzle.DB using, along with System.Threading.